The top screen's button handlers call the sound manager with a bare number, SEPlay(0), to play the tap sound. A reader cannot tell which effect plays without looking up the sound list, and reordering that list would quietly break every call. The handlers should name the normal tap sound, in line with the wider effort to replace magic numbers with named values.

In TopViewController, the start, how-to, share and sound handlers each call SingletonMono<SoundManager>.instance.SEPlay(0). Index 0 is probably the normal tap effect, but nothing in this file says so, and the same unexplained literal is repeated four times. Related cleanups elsewhere replace raw values with named ones, such as Mathf.Deg2Rad in TopEffect and Config.StageCount in the stage-release loops. So the plan here is to refer to the sound by a name, SoundManager.SE.NORMAL_TAP, and not by its position.

I don't want to define a local constant in this controller. That would only move the magic number, and other views would keep their own copies. An enum nested in SoundManager keeps the name next to the sound list it indexes. This needs SEPlay to accept the enum, or an overload that takes it. NORMAL_TAP has to map to the same clip index 0 did, or the audible behaviour changes. Other callers of SEPlay with literals still need a look. A quick check is that every top-screen button still plays the same tap sound, including when sound is toggled off.